The ResourceSkillsService web reference in the project is incomplete. The record and filter types for the Resource Skills page are there, but there is no client class to call the service, and the enum types for the page's fields are missing. As a result, code cannot read skill assignments or create new ones through the Dynamics page. Restore a working SOAP client for the Resource Skills page that supports filtered, paged reads and record creation. It should take its endpoint from the application settings and match the other page services (employee card, skill codes, chart of accounts) that are being repaired alongside it.

Right now the ResourceSkillsService namespace ends after the data classes. Those are probably the ResourceSkills record and its filter type. I can't find anything in the namespace that inherits SoapHttpClientProtocol or calls Invoke, so nothing can actually talk to the urn:microsoft-dynamics-schemas/page/resourceskills endpoint. The data classes also probably refer to enum types that are not declared: the record's Type and Assigned_From fields, and the filter's field selector. If so, the project does not build at all, and the missing client is only part of the problem. The same gap is in the EmployeeCardService, SkillCodesService and COAService namespaces, so I am filling in all of them in the same way.

I'll write ResourceSkills_Service in the same form the sibling namespaces use. That means the WebServiceBinding name ResourceSkills_Binding, DebuggerStepThrough, and a constructor that sets Url from My.MySettings.Default.EldaTro_ResourceSkillsService_ResourceSkills_Service. I could write a hand-built HTTP/XML client instead, but everything else in these namespaces depends on XmlSerializer attributes and the SoapDocumentMethod wrapping. A different style would break that consistency and would need its own serialization. Keeping the attribute-driven proxy means the existing record and filter classes work without changes.

The page only needs two operations. ReadMultiple takes an array of ResourceSkills_Filter, a bookmarkKey string and a setSize integer, and returns a ResourceSkills array. Create takes the record ByRef and replaces it with what the server returns, so the caller gets the server-assigned values back. Unlike SkillCodes, EmployeeCard and Chart_of_Accounts, I'm not adding a single-key Read here. This page has no single code to look a record up by, and I'd rather not add an operation the service may not provide. The SOAPAction strings, request and response namespaces, and the ReadMultiple_Result and Create_Result element names all have to match the page schema exactly, or the server will reject the call.

There are three enums, each carrying the resourceskills XmlType namespace. Type has Resource, Service_Item_Group, Item and Service_Item. Assigned_From has a bracketed [_blank_] member for the empty option, followed by Service_Item_Group and Item. ResourceSkills_Fields lists Type, No, Skill_Code and Assigned_From, which are the field names a filter can target. Some of these names are awkward. Naming an enum Type inside this namespace can clash with System.Type in files that import both, so callers may need to qualify it. The [_blank_] member must keep exactly that name so that it serializes the value the service expects for an empty option. Member order matters only for numeric values, and XmlSerializer sends names rather than numbers, so order has no effect on the wire.

Beyond this file, the settings entry EldaTro_ResourceSkillsService_ResourceSkills_Service still needs checking. It has to exist in the project settings and app.config with the right address, because otherwise the constructor will not compile. The same check applies to the other services' setting names. The COA one is named GeneralLedger_COAService_ChartOfAccounts_Service, which breaks the pattern, so that one needs careful confirmation. I also need to look for any existing callers that expect different method signatures.

A test should check several things. First, the project builds and a new ResourceSkills_Service picks up its Url from settings. Second, a ReadMultiple request with a filter on Skill_Code serializes the field as "Skill_Code" inside the resourceskills namespace. Third, a ResourceSkills record with Type set to Service_Item_Group and Assigned_From set to _blank_ round-trips through XmlSerializer with the names unchanged. Finally, Create should copy the server's returned record back into the variable the caller passed in.